The business entity classes spell out fully qualified type names such as System.IComparable and Lanrarex.Ixvario.PDBServer.BusinessEntities.ProgramLine, even where a short name would resolve. This clutters signatures and makes them harder to read. Switch to short names throughout, with no change in behaviour.

In this file, ProgramLine declares itself as implementing System.IComparable. Its virtual clone() returns the type by its full Lanrarex.Ixvario.PDBServer.BusinessEntities.ProgramLine path, even though the class already lives in that namespace. The subclass override of clone() repeats that long return type. Elsewhere the same pattern shows up in m_list typed as System.Collections.IList, in PropertyDescriptor, ListChangedEventArgs and SerializationInfo parameters, and in RemotePDBServerOfflineException's base list. The code works. It is just noisy, and the qualified forms are inconsistent with neighbouring declarations that already use short names such as ListSortDirection and NotSupportedException.

The fix is purely cosmetic: drop the prefixes and rely on using directives. Each file that loses a qualifier probably needs the matching using (System, System.Collections, System.ComponentModel, System.Runtime.Serialization) present or added, and I still need to check those usings. The override signature must stay identical to the base virtual, but ProgramLine names the same type with or without the namespace prefix, so the two places do not have to be changed together. The clone() behaviour, including the base returning this, stays as it is. No new test is needed beyond confirming the build succeeds and the existing tests still pass.